After a compilation is sent to the cartridge, the toolbar's Create, Send and port controls all come back enabled, even when the compilation's state should leave some of them off. Keeping the selected file in view in the list also does nothing. The send dialog is never disposed. The controls should match the compilation again, and the selected file should scroll into view.

The send handler turns off tsbCreate, tsbSend and tsbComPort, opens frmSerialTx modally, and then sets all three back to enabled. That ignores whatever rules normally decide those controls. UpdateOptions probably already applies those rules, so calling it after ShowDialog returns lets the compilation's own options decide the state again. I prefer that to copying its conditions here. The restore-programmer handlers on the main form have the same problem and should call m_targetPCB.UpdateOptions() instead of enabling the controls outright. I'll also wrap frmSerialTx and the other modal dialogs in using declarations so they are disposed after ShowDialog.

The list helper checks that an item is selected and then sets Selected = true on that same item. Since the item is already selected, this changes nothing, and the intent is clearly to keep it on screen. EnsureVisible does that. The existing guards for an empty selection and an index of -1 stay as they are. A test should check that after a send the toolbar state matches what UpdateOptions gives, not all three enabled. Another should check that a selected row far down a long list ends up visible.